The rect-based queries on the spatial bucket grid in Carbon.Core.Collections walk the wrong number of cells. This includes GatherItemsNearRect and the neighbouring methods that clamp a rect and turn it into a cell rect. Each loop runs as many times as the grid has buckets in total, not over the cells the query rect covers. A small query visits far more cells than it should. It can also step past the queried range into unrelated buckets. Every rect query should visit each covered cell once, so the results match the rect and the cost follows the size of the query area.

Each rect query clamps the input rect to mGridRect and converts it with CellRectAtWorldRect into a GridRect of cells. It then loops i from zero to mBuckets.Count. On each step it maps i through gridRect.Range.RowColumnToID and fetches the bucket with GetBucketForCell. The loop bound comes from the whole grid, but the index is meant to run over the query's own cell range. The two agree only when the query covers the entire grid. In every other case, indices at or beyond the range's cell count are passed to RowColumnToID. That probably either wraps into rows outside the rect or produces IDs past the range. Either way the query does wasted work and may return items from outside the rect.

The fix is to bound each loop by the number of cells in the query: gridRect.ColumnCount * gridRect.RowCount. I keep the loop shape and the RowColumnToID mapping as they are rather than rewrite each method as nested row and column loops. Those methods already depend on that linear-index mapping, so only the bound is wrong. GatherItemsNearRect currently keeps only the Range and throws away the GridRect. I keep the GridRect in a local there so its counts are available, and still take the range from it.

The same bound change belongs in all five rect methods, including the two that return a bool result. A query clamped down to a single cell should give a count of one. I should check how CellRectAtWorldRect handles a rect that is degenerate after clamping, in case it can report zero rows or columns. Tests should pin down three things. A small rect in a large grid returns only items inside its cells. A rect covering the whole grid still finds everything. Rects at the grid edges neither miss cells nor pull items from outside the rect.